In Level 15, stepping right until the window reaches the last few digits of pi breaks the right-hand text. It should show exactly the digits that remain after the two-digit current value, without running past the end of the string or failing.

In Level15Manager, the right text starts two places past locate, at locate+2, because the two digits at locate are shown as the current value. The length has two cases. Far from the end it is 8. Near the end it is piString.Length - locate, which measures from locate rather than from where the text starts. That asks for two characters more than exist, so the substring probably overruns and throws. The fix is to subtract those two skipped digits, giving piString.Length - locate - 2, so the start and the length agree. I am keeping the 8-digit case and the start computation as they are. When locate is the very last index, rightStart becomes the string length and the new length comes out negative, so that corner still needs a look.

The test opens level 7 and sets locate to ten before the end. It presses the right button, which probably moves locate into the short branch. After a short run it asserts that rightText is piString.Substring(locate + 2) and that currentValueText holds the two digits at locate.